When a parking search is opened from a flight, the window is meant to run from two hours before to two hours after the scheduled departure. Today both dates are pinned to the departure day. For a flight near midnight, one end of the window crosses into the neighbouring day, and the search then gets a wrong or even inverted range. Each end should land on the day it actually falls on. Dates taken from an existing booking should also be stored as plain dates, with no time of day left on them.

In the flight branch, the code sets FromDate, ToDate and MinimumFromDateTime all to schedDateTime.Date. It then takes FromTime and ToTime from the schedule shifted by -2 and +2 hours and rounded up to the half hour. Only the time-of-day part of each shifted value is kept, so whatever day the shift landed on is lost. A departure at 01:00 gives a from-time late on the previous evening but a FromDate of the departure day. A departure at 23:00 gives a to-time early the next morning but a ToDate of the departure day. In both cases the end comes before the start.

My fix is to compute fromDateTime and toDateTime once. I take FromDate and MinimumFromDateTime from fromDateTime.Date and ToDate from toDateTime.Date, with each time coming from the same value as its date. I could instead compare the times and move a date by a day, but that repeats what DateTime arithmetic already does and is easy to get wrong at exactly midnight. MinimumFromDateTime moving back to the previous day for an early departure seems right, because the start really does fall on that day.

The change-parking and existing-booking branches assign full DateTime values straight to FromDate and ToDate and then split the time into FromTime and ToTime. That leaves the time of day in two places. I'll strip the dates with .Date so every branch stores dates the same way. Tests should cover departures at 01:00 and 23:00 and check that from is before to. They should include rounding that lands exactly on midnight, and a booking with non-midnight times, checking that FromDate has no time part.